When a gamer opens or adjusts a gaming session, the planned termination comes far too early: the affordable length is computed as a tiny fraction of what their credit covers. Credit should buy the matching number of minutes, and this handler should follow the renamed domain enum values.

Right now the handler computes maximumLengthPaidMinutes as gamer.Credit / CreditPricePerHour / 60. Credit divided by price per hour already gives hours, so dividing by 60 again shrinks it. After the int cast, a gamer who can afford a couple of hours ends up with zero paid minutes. The planned termination then falls on little more than the free minutes. The fix is to multiply by 60 to turn hours into minutes. I keep the truncating cast so partial minutes round down. A zero CreditPricePerHour would break the division, and how depends on the numeric type, so that still needs a look.

The rest is following the domain enum renames, which are also being applied in other handlers. TerminationReason.Credit and Requested become NOT_ENOUGH_CREDIT and LIMIT_SET_BY_GAMER. GamingSessionState.Opened becomes ACTIVE, so only active sessions get a planned termination. A test should pin that credit equal to one hour's price yields 60 paid minutes. It should also check that a requested length within budget sets the gamer-limit reason and leaves the default reason otherwise.